When no SWF file is loaded, or loading it fails, the Flash movie component crashes with a null reference. This happens both while it sets up its movie clip and on every render pass. It should instead sit idle: skip setup and draw nothing until a valid SWF is present.

Today the setup branch calls swfFile.GetDefinition(0) unconditionally and casts the result to MovieClipDefinition. If swfFile is null, that throws before the existing mc_def != null check can help. The render path only checks that stage is non-null and that SkipRenderFrames is 0. It then goes on to FlashEngine.Instance.ProcessDirtyBitmapData() and, probably, further work that reads from the SWF, so a missing file also breaks rendering.

The smallest fix reuses the guards already in place. A null-conditional on swfFile makes mc_def come out null, so the existing null check skips the movie clip setup. In the render condition I add swfFile != null next to the stage check, so the whole block is skipped. I prefer this to an early return at the top of each method, because the surrounding logic (visibility, menu state) still runs as before.

A test should create the component with no SWF and run both setup and render. Neither should throw, and nothing should be drawn.